The acquisition code and the source and profile code are full of bare numbers. They include hard-coded 100 ms settle waits after FPGA and SPI writes, 500 ms polling waits, ±5 V limits and sample-count bounds. Each literal is repeated in many places. Tuning a delay or a limit means hunting down every copy and risks missing one. The values should live in one shared place, and behaviour should stay the same.

In this acquisition file, `Sdp.WaitMs(100)` appears after several register writes. One is the stop-capture write of 0x41 to `AcquisitionSPIConfig`. Two follow the hard-reset writes of 0xC and 0x8 to `AdcControl`. One follows the write of 0x00 to `SynchronousReset` that deasserts it. They all serve the same short settle purpose, so I'll point them at a shared `Constants.MinorDelay`. That constant is probably defined as 100 so timing doesn't change, but I need to confirm its value where it's declared.

The same 100 ms literal shows up in the profile-ID write-then-readback code and in the AWG enable and load paths. Those get `MinorDelay` too. The 500 ms polling loops get a separate `PollingDelay`, because their role differs and they should be tunable independently. While I'm at it, the source classes' bounds move to named constants: ±5 V, 32 to 1048576 samples, cycles below 1000000, and common mode at least 0 and below 2.5. I have to keep each comparison operator exactly as it is, especially the strict `< 2.5` and `< 1000000`.

A test should check that the constants equal the old literals. It should also check the boundary cases: 2.5 is rejected while 2.49 is accepted, and 32 and 1048576 samples are accepted.